The base wave service's parameter accessors (points, amplitude, offset, phase, period) each declare a throwaway success flag with a misspelled name, assign it once, and return it. The generic parameter lookup they call also uses a misspelled, PascalCase local flag. This is noise that makes a small, frequently read class harder to scan and looks careless next to normal C# naming. I want the accessors to read as simple one-line delegations and the local names to be spelled correctly and follow camelCase. Behaviour, signatures and out-parameter defaults must stay exactly as they are.

Right now TryGetBaseWavePoints, TryGetBaseWaveAmpl, TryGetBaseWaveOffset, TryGetBaseWavePhase and TryGetBaseWavePeriod all do the same thing. They zero the out parameter, declare `bool IsSeccess = false`, overwrite it at once with the result of TryGetParamValueByKey, and return it. The initial false is never read, so the local adds nothing. TryGetParamValueByKey itself keeps a local called `IsSessess`. It starts false, becomes true when the key is present in waveParamsIn and the value is unboxed, or when the configured default is used, and is returned at the end. Both names are misspelled, and they are PascalCase even though they are locals.

The fix is cosmetic. In the five accessors I return the call result directly and keep the `x = 0` assignment before it. The compiler doesn't need that assignment, since the out argument is passed straight through. It also leaves the out value unchanged for callers: if TryGetParamValueByKey fails, it has already set the value to default(T), which is 0 for these value types anyway. The `true` argument stays on Points and Ampl and is still left off Offset, Phase and Period, so the "required even if configuration says otherwise" behaviour is unchanged. The comment above the Points accessor still applies.

Inside TryGetParamValueByKey I rename the flag to `isSuccess`. I don't restructure it into early returns, though the branches suggest I could. Doing that would mean touching the null-default and unboxing paths and the comments attached to them, and this should be a pure rename with no risk. The two true-assignments and the final return just use the new name.

No edge cases change. The unboxing cast `(T)waveParamsIn[paramKey]` still throws when the boxed type differs from T, a boxed int read as double for example. A null DefaultValue still throws for value types. Both behaviours are left exactly as they are. Because the accessors are protected virtual, derived classes can override them, but the signatures stay the same and overrides don't care about the locals. I should still search the project for the old identifiers in case anything refers to them textually, such as reflection or copied snippets. That seems unlikely for locals, but it's a quick check.

Existing tests should pass without edits. If coverage is thin, I'd want tests that pin down each accessor's return value and out value in three cases: key present, key absent with a configured default, and key absent with no default. There should also be a case showing that Points and Ampl fail when missing, whatever the configuration says, while Offset, Phase and Period follow the configuration.